The helper that assembles a game view for scene tests leaves out the player-status icons and the win transition. Two-player games that run to the end through it cannot finish cleanly. It should build a view complete enough for a game to end normally.

Right now the builder sets up the aiming view with its two indicators and the container, but it never assigns `playerStatus` or `transitionViewController` on the view. When a two-player game ends, the view probably shows the winner's icon and starts the win transition through those two fields. With nothing assigned, the end of the game fails instead of completing. The Mancala code is also starting to call `gameView.UpdateScore` for Red and Blue after every move, and that path may touch the same status object. I still need to check that.

I'm attaching a `PlayerStatusView` to the root and giving it a fresh icons dictionary. I'm filling it for every player the game might ask for (Red, Blue, Green, Yellow, Red2), not only the two in play, so a lookup for any winner finds an entry. Each icon is a UI child of the root made with `Make.Ui`. The transition controller goes on its own "Transition" UI object. A test should play a game to the end through this builder and confirm that it finishes without error, that the winner's icon is reachable, and that the transition runs.